Static site generation reports "生成成功" even when writing a page fails, so permission or template problems go unnoticed. Category lists also come out wrong. A category holding exactly one page's worth of articles gets an extra, empty page. Any literal percent sign in a template, such as a CSS width or a comment like "100%", throws off label substitution, so the labels after it are not filled in and plain text gets treated as a label. Generation should report the real failure, produce only the pages that are needed, and leave ordinary percent signs alone.

The two bulk generators both call Index_Static_Pro for every page and throw its return value away. One regenerates all articles after clearing "art/". The other walks the menu pairs and writes each category's index pages. Each then returns the fixed string "生成成功". Index_Static_Pro probably returns "文件生成成功" on success and a message otherwise. So a failure on any page is lost, and the admin sees success. I want each call's result to count. A small helper, StaticResult, takes the running result and the latest return value. It keeps the running value when the call reports "文件生成成功" and otherwise replaces it with the returned message. Both generators start from "生成成功" and return that accumulated value. I am not stopping at the first error. The remaining pages are still worth writing, and reporting the last failure is enough to send the user looking.

Paging is off by one at the boundary. The list bb holds an id and a title for each article, so 40 items are 20 articles, one page. The current code computes xx as bb.Count / 40 and makes xx + 1 pages. Exactly 40 items therefore give two pages, the second one empty. I will use (bb.Count - 1) / 40 instead, in both the text-list branch and the picture-list branch. At 40 items this gives 0, so there is a single index page. At 41 to 80 it gives 1, and so on upward. For an empty list the value is still 0 in C#, since -1 / 40 truncates toward zero. That case is handled by the earlier branch anyway. The comment above that code describes the old arithmetic, so it has to be rewritten with the correct counts.

Label substitution splits the template on '%' and treats every odd index as a label name. One stray percent sign before the labels flips the parity. Real labels are then skipped, and chunks of HTML are passed to the label resolver. That resolver currently falls back to WebCopyright() for anything it does not know, so the copyright text gets spliced into the page. I will scan the pieces between the first and the last. A piece counts as a label only if it is a single word, matching ^\w+$. After a match I skip the following piece, because it must be text. Once the parity can drift, checking the shape of each piece is the only reliable test. For this to be harmless, the resolver's default case has to give back "%Label%" unchanged, so a word that merely sits between two percent signs survives. That change goes in the other file.

Some edge cases remain. .NET's \w also matches Chinese characters and digits, which suits this template's labels. Text like "10%x%" would still be read as the label x, but the resolver would then return it untouched. Replace changes every occurrence at once, so repeated labels are fine. Replacement output that itself contains '%' does not matter, because the split array is fixed before the loop starts.

Two related bugs are in the other data file. The menu query's "and type=1 or type=2" needs parentheses, or rows with id 1 slip in. The pager's "pages - 3" start has to be clamped at 0 so no negative page links appear.

Tests should cover three things. First, put "<!-- 100% -->" at the front of index.html, generate, and check that the output starts with that text, still has the real title, and reports "文件生成成功". Then restore the template. Second, 40 items should produce one page. Third, 41 articles should reach index2.html with "共3页".